When the device's own site answers automation actions with JSON that names each object's type, the client fails on the plain, data-less response sent for enabling or disabling automation mode, opening or closing the drawer, stopping an activity and restarting. These calls should succeed against a plain response, as they do against untyped JSON. Right now a robot cannot even switch automation mode on against a real device, so nothing else can run.

Today every void action in the automation client except RestartIncuCyte goes through Post<object>, which calls Handler.PerformPost<object> and so asks for a response carrying data of type object. RestartIncuCyte does the same directly with PerformPost<object> on "device/reshut". The device answers these actions with a plain WebResponse that has no data. When its JSON names the type, the deserializer is probably told to build a WebResponse where the client expects a data-carrying response. That mismatch would make the call throw even though the device did what it was asked. Untyped JSON hides this, which is probably why it has gone unnoticed.

The fix is to stop asking for data on actions that have none. I'm adding a private, non-generic Post(action, body = null) that calls the non-generic Handler.PerformPost on AutomationRoute plus the action. I'm switching EnableAutomationMode, DisableAutomationMode, OpenDrawer, CloseDrawer and StopActivity to it, and RestartIncuCyte to the non-generic PerformPost. I still need to check that the handler's non-generic overload reads a plain WebResponse and still reports failures. Loosening the serializer settings to ignore the named type instead would weaken reading for every other response, so the narrow change is better. The generic Post<T> stays for actions that really return data.

The test should use the site's own settings through SnJson.SetSerializerSettingsDefaultsForWebApiResponse to serialize an empty WebResponse, route EnableAutomationMode to it on a fake device, and assert that the call completes and the request goes out with the user id as its body.